In the OpenType layout code, the interface used for coverage tables carries a class-definition name, and the interface used for class definition tables carries a coverage name. Every field declared as a "class def" is really a coverage table, and every field declared as a "coverage" is really a class definition. This makes GSUB, GPOS and GDEF code hard to read and easy to misuse. I want both interfaces, and every place that uses them, named for what they actually are. The lookup-type enum should get an honest name too. Parsing and shaping behaviour must not change at all.

Today the interface with the single member GetCoverageIndex is called IClassDef. CoverageFormat1 and CoverageFormat2 implement it, and LookupSubtableFactory.CreateCoverage returns it. The interface with GetClass is called ICoverage. ClassFormat1Table and ClassFormat2Table implement it, and CreateClassDefinition returns it. So in ClassContextFormat2 the field named coverage is typed IClassDef, and the field named classDef is typed ICoverage. The field names are right and the types read backwards. The same inversion shows up in the GDEF code, where GlyphClassDef and MarkAttachClassDef are typed ICoverage. The doc comments on the interfaces already say which is the coverage table and which is the class definition table, so the names are simply wrong.

The cause is only naming. There is no logic fault here. Coverage tables map a glyph to an index, and class definition tables map a glyph to a class. The code calls the right method on the right object everywhere. But anyone reading a declaration has to mentally swap the words, and that is how real mistakes get made. In the same header, the enum called GlyphFormat is documented as the GPOS lookup type 1–9 used by LookupTable.CreateGposSubTable. I am renaming it to GposLookupType while I am touching these names.

One shortcut would be to swap the two existing names, so that ICoverage becomes the coverage interface and IClassDef becomes the class one. I prefer two new, unambiguous names: ICoverageTable and IClassDefinition. After a swap, old comments, reviews and anyone's memory would point the wrong way for the same identifier. Fresh names make every stale reference a compile error rather than a silent reinterpretation. Each interface has a different member, so the compiler would probably catch many misuses anyway. But new names remove all doubt about the meaning of a line touched during the rename.

The rename has to reach everything. That includes the interface declarations, the four implementing classes, and their explicit implementations, such as int ICoverageTable.GetCoverageIndex and int IClassDefinition.GetClass. Explicit implementations are tied to the interface name and will not build until they are updated. It also includes the two factory return types and the array allocations, like new ICoverageTable[glyphCount] in the format 3 context and chain context subtables. The rest are scalar and array fields across the context, chain-context, ligature, mark-to-base, mark-to-ligature, cursive and multiple substitution subtables, plus the GDEF fields and the GlyphClassDef property. Any use of the old enum name also needs updating, and I still need to look for those across the project.

Edge cases are few because no behaviour moves. Method bodies such as the BinarySearch calls in the coverage classes and FindClass in ClassFormat2Table stay as they are. The format checks in the factories stay, and so do their null returns for unknown formats. Since these types are internal, I only need to confirm nothing else in the project refers to the old names by reflection or by string. That seems unlikely, but I should check.

For testing, the main guard is a clean build with no remaining reference to the old interface or enum names. Beyond that, a test should pin down that shaping output is unchanged. For a font that exercises class-based context and chaining lookups plus mark attachment, the resulting glyph ids and positions should match what the current code produces. A small unit check that CreateCoverage and CreateClassDefinition still return objects giving the same coverage indices and classes for known glyphs would also lock the behaviour in.